The user import form's first step does not show the chosen CSV file in the preview grid or report whether it loaded. Users should see the file's rows, split by the separator they typed, with the first line used as column names when they tick that option. A correct load has to be recorded before the next step can trust the data.

This form appears to need the same first-tab loader that the general import form is getting: a routine that resets bLoadCorrecto, clears dgvImport and stops if validaForm fails. I am reusing LineaCsvToArray with the first character of tbSeparador rather than adding a different parser, so both forms split quoted fields the same way. I read the file with IO.File.ReadAllLines and skip blank lines. The first non-blank line sets the columns. When chkCampos is checked, its fields become the headers and the line is not added as data. Otherwise the columns are named Columna1, Columna2 and so on. Each column is a string column with an empty default, so a short row fills its missing cells with blanks.

I only bind the grid and set bLoadCorrecto when at least one data row exists, so a header-only or empty file does not count as loaded. Some failures land in the catch and show a message box: a row with more fields than columns, duplicate header names, or a file that cannot be read. I still need to check that validaForm rejects an empty separator, because indexing its first character would throw inside the Try. I also need to find where this form calls the routine. Tests should cover the header and no-header modes, blank lines, short and long rows, and an empty file leaving bLoadCorrecto False.